When this termbase services object is disposed, it may fail to unhook its handler for target-cell-empty changes from the translation control it originally subscribed to. The handler should always be removed from that same control, so stale callbacks and leaks do not occur.

Right now the startup method calls getTranslationControl and, if it returns a control, adds targetCellEmptyChanged to its TargetCellEmptyChanged event. Dispose calls getTranslationControl again and unsubscribes from whatever it returns then. By dispose time that lookup can probably return a different control, or null. The original control then keeps a reference to our handler, so it can call into a disposed object and keep it alive.

I'll keep the control I subscribed to in a private field, set it only when the subscription actually happens, and have Dispose unsubscribe from that field instead of looking the control up again. Dispose also clears the field, so a second Dispose call does nothing and does not hold on to the control. If no control was found at startup, the field stays null and Dispose skips the unsubscribe. A test should start with one control, change what getTranslationControl returns, dispose, and check that the first control no longer raises into our handler.